Portal controls have no plainly named, discoverable way to show an informational message, show an error, ask a yes/no question, defer work to the control's dispatcher, or wire up Enter/Tab/Shift+Tab focus movement between fields. Callers must find differently named helpers, which makes portal screen code harder to write and read.

This static class already has Control extensions such as the warnings helper, which joins `Name: Warning` lines under a looked-up message and calls `ShowWarning`. Other operations already exist under names that are harder to find or read: `ShowMessage`, `ShowMessageError`, `AskYesNo`, `BeginInvokeControl`, and a focus helper called `BounceFocus_` whose trailing underscore is unclear. I want portal code to use short, intention-revealing names, so I add thin expression-bodied wrappers that only forward: `Notify`, `ShowException`, `Confirm`, `BeginInvoke`, and `UpdateCursorMovement` on UIElement. Forwarding instead of reimplementing keeps one place for the behaviour.

I need to check that an extension named `BeginInvoke` is not shadowed by an instance `BeginInvoke` on the control types we use, since instance methods win over extensions. The cursor helper gets a doc comment saying Enter or Tab moves focus to `next` and Shift+Tab to `previous`. Call sites elsewhere probably move to these names. A test should confirm each wrapper forwards its arguments and result unchanged, especially the bool from `Confirm`.